The list screens (price profiles, labor profiles, labor units, crew members, and others) each carry their own copy of two routines: the header buttons that save or print the grid, and the stamping of a new grid row with an id, creator and modifier, create and modification dates, and active status. The copies have already started to drift, and fixing one means finding them all. I want every screen to save, print and stamp new rows the same way, with screen-specific extras kept intact.

Today the price profiles screen switches on the header button tag. "Save" commits `_uow` and shows "Data was saved", "Print" opens the grid's print preview, and "MissingItems" opens `NotInProfileItemsList` for the focused profile. Its `InitNewRow` casts the row to `PriceProfiles` and fills `Id` with a new Guid, `CreatorGuid`/`ModifierGuid` from `StateService.User`, `CreateDate`/`ModDate` from one `DateTime.Now`, and `SysStatus` = 'A'. The labor screens repeat this, with small extras: `EffectiveDate` set to today's date for labor units and `Quantity` = 1 for crew members. `LaborListScreen.SaveOrPrint` covers only its subclasses, so screens outside that hierarchy still copy it.

I'll move both routines into a static `ListScreens` helper that any screen can call. `HeaderButtonClick(tag, uow, grid)` handles Save and Print and ignores other tags, so each screen checks its own tags afterwards. `StampNewRow(row, extras)` takes the row as an object and optional name/value pairs for per-screen fields. A common base class would not work, because not every screen derives from `LaborListScreen`. Once every caller moves over, `SaveOrPrint` goes, along with the now-unused usings.

Edge cases: `GetRow` can return null or an unexpected type, and the old casts skipped those quietly, so `StampNewRow` must do the same. Both dates must still come from a single `now`. Since `HeaderButtonClick` returns nothing, "MissingItems" and "AddItems" must be checked by tag so Save and Print never open those dialogs. Tests should confirm that a stamped row gets a fresh Guid, matching create and modification dates, the current user in both guid fields, status 'A', and any extras. They should also confirm that Save commits and shows the message while unrelated tags do nothing.